On machines with a decimal comma (a German locale, for example), the save database breaks. Entity instance inserts write floats into their SQL using the current culture, so "1,5" splits into extra values. Saves should work the same under any locale.

Right now the entity instance command's CreateQuery interpolates position, rotation and scale floats straight into the INSERT text. That uses the current culture, so under de-DE a value like 1.5 comes out as "1,5". Inside a VALUES list that comma reads as a separator, so the column count goes wrong. DatabaseTests hid this by forcing CultureInfo.CurrentCulture to InvariantCulture in the constructor, and its summary even says so. I'll wrap the interpolated string in FormattableString.Invariant, which fixes the formatting for every hole in one place. Switching the whole command to bound parameters would be a bigger rework than this needs. IsPersistent is still written as the C# bool text, and invariant formatting leaves that unchanged.

The test class should then run under new CultureInfo("de-DE") rather than the invariant culture, so a decimal comma is exercised for real. Its summary needs rewording to match. The existing entity and item instance tests should then pin down that inserts succeed and floats round-trip. The item instance command probably interpolates floats the same way and still needs a look.